The lord skill tree dialog code is hard to follow because many of its local variables have generic names. Examples are `text`, `num`, `flag`, `component`, `gameObject` and `go`. In the skill-point label, the node-update loop, button creation and line drawing, a reader cannot tell from the name what a value holds. Rename these locals so each name says what it is for: the ability caption, the zero-point fallback, whether all conditions pass, the node component, the button object and the line object. Behaviour must stay exactly the same, because this is a readability cleanup only.

Several methods in LordTreeDlg lean on throwaway local names. The skill-point label code puts the "LORD_ABILITY_NAME" text into `text` and formats it with the point count. UpdateNewSkillTotalCount returns `num`, which is only ever zero, when no LordInfoData exists for the lord's level. The update loop and the button-creation method both keep a `flag` that starts true and turns false when any ICondition reports it is not possible. The button and line builders call their instantiated prefabs `gameObject` and `go`. Each name has to be worked out from its use, and `gameObject` is also the name of the inherited MonoBehaviour property, so a reader could confuse the two.

I only want to rename locals, so every rename must be purely lexical and keep the same semantics. I'll call the label text `abilityName`. I'll call the fallback `noPoints`, because it makes clear that the zero is a deliberate "no points" result. The `flag` in the update loop breaks on the first failing condition, so `allConditionsMet` fits it. The one in the button builder feeds SetLabelInfo, SetSpriteInfo, SetHookingEffect, SetSkillGroup and the LordSkillButton constructor as the "possible" state, so `isPossible` matches how it is consumed. The `component` becomes `comNode`. The instantiated prefabs become `buttonObject` and `lineObject`.

I considered going further. I could tidy the Korean comments, fold the two condition loops into a shared helper, or rename `Sprite_line` and the oddly named `COM_Node` local that shadows its own type. I'm leaving those alone. A helper would change structure. Also, the two loops differ: one breaks early, while the other runs to the end with the same result. Merging them is a separate decision. The `COM_Node` local compiles today, and renaming it adds churn without a clear gain. I will update the English comment that refers to "the flag", so it names `isPossible` instead of describing a variable that no longer exists by that name.

The main risk is renaming `gameObject` inside the button builder. I have to catch every use: SetActive, SetTransformInfo, SetLabelInfo, SetSpriteInfo, AddComponent, UIEventListener.Get, the LordSkillButton constructor and SetSkillGroup. If I miss one, it won't fail to compile. It silently binds to `this.gameObject`, the dialog's own object, so the click listener or component would attach to the wrong thing. The same does not apply to `go` in DrawLine, since a missed use there would fail to compile. I'll search each method for any remaining bare `gameObject` reference after renaming.

Nothing outside this class should need changes, since these are all method locals and none of the signatures change. The format string, the GetSkillPoint(0) call and the level check all stay as they are. The line scale factor of 0.13, the half-vector position and the rotation logic are also unchanged.

For verification, the tree has to behave the same as before. The skill-point label should show the same caption and point count. Buttons should get the click handler and a COM_Node component whose `_node` is the skill node. Locked and unlocked states should follow the conditions. Lines should be parented to their buttons with the same scale, position and angle. A useful check is that clicking a button still reaches Click_TreeButton with the button's own object, since that would catch a reference wrongly bound to the dialog's `gameObject`. Button count in `_treeButtons` after a rebuild is another.